In stand-alone mode, with no server and only the local profile, the gauntlet can't actually be played. Starting a run neither charges the gold entry fee nor deals the draft. Drafting picks, handing the deck back from the editor, and asking for the next battle all assume a server, so the run stalls. Players without a connection should be able to pay in, draft, set their deck and fight the first bout, and have the stage advance on a win.

Right now BeginGauntletBout logs that gauntlet bouts need the server and gives up whenever IsStandAlone is set. Bout setups come only from the server. So even with a drafted deck stored in GauntletState, nothing on the client can build an opponent. The fix is for the gauntlet state to build the bout locally. I'll take the stage's GauntletData from WorldDatabase for the current Level and Stage, and bail out with null if the deck is invalid or there is no data. Then initializePlayer sets up the human as a Gauntlet match, and getRandomMob draws an opponent near the human's level. I override the mob's health and initiative with the stage's values and give it a random portrait from gauntletmobdb, so it looks like a gauntlet mob. I also considered a separate local "server" path, but reusing HandleNextBout with a freshly made in-progress GauntletStage means the run records the bout exactly the way the server-fed flow does. Every failure returns null so the caller can report false.

Other parts need to change too. The client must invoke this in stand-alone mode and install the setup. Starting the run has to check and deduct the entry fee and deal the first draft options. The draft screen needs to resolve picks locally, and the deck panel has to call SetDeck and save. A test should go tile → fee charged → full draft → editor Back → OnDeck state → Next Battle. It should assert a Gauntlet match starts and that a win leaves Stage at 1.